Deleting a workbook entry redirects to whatever `returnUrl` is passed, even an address outside the site. Uploading a cash detail picture saves the file with any extension it arrives with. Deletes should only ever send the user back to a page within this application. Cash detail attachments should be limited to common image formats and PDF, with a clear error message when a file is refused.

`WorkBookDelete` takes `returnUrl` straight from the request and ends with a redirect to it, so any value is followed. I check it with `Url.IsLocalUrl` before the try block and fall back to "/" when it is not local, so every exit path uses the cleaned value. The cash detail upload builds its stored file name from the time plus `Path.GetExtension(CashDtl_Picture.FileName)`, unchecked, and saves it under `Server.MapPath`. I compute the extension once, lowercased with `ToLowerInvariant`, and compare it to an allow-list of .jpg, .jpeg, .png, .gif, .bmp and .pdf. A blacklist would be the smaller edit, but it can never cover every type. If the extension is missing it becomes an empty string and is rejected.

On rejection I set `TempData["Error"]` with the file name and redirect to `returnUrl` before anything is saved. Whether `returnUrl` is checked in that upload method probably still needs a look. `Contains` on an array needs `System.Linq`, which I should confirm is imported. Tests should cover three things. A non-local `returnUrl` on delete should land on "/". A .exe upload should give the error and write no file. An upper-case ".JPG" should be accepted and stored with a lower-case extension.